The code that handles file libraries and file arguments names the array element types inconsistently. This file uses B1, I4, F8, Nested and Text. Its neighbours use BOOL/INT/FLOAT/ARB, APLCHAR/APLINT/APLFLT/APLAV/CELL, or DOUBLE/BOX/CHAR. That makes the type checks hard to read and compare, and it blocks settling on one shared type enumeration. Every reference should use the single agreed set of names: Bool, Int, Double, Aval, Char, Zc and String. Behaviour should not change: the same inputs should be accepted or rejected, and results should keep the same shapes and types.

Today this file switches on av.Type in two small converters. One returns an Int32 and the other a uint. Each handles DT.B1, DT.I4, DT.F8 and DT.Nested. For nested input it picks the item, returns 0 for an empty vector and throws RankError above rank 1. The library code tests for text with DT.Text in two places. One is where a non-empty text argument sets fla to 0 and so hides the library-number prefix. The other is in MkLib, where a text argument names a path. When there is nothing to list, the listing builds an empty 0 by 0 array as new Aval(DT.Text, ...). The other files spell the same concepts differently again. So the cause is naming drift across the project, not faulty logic, and the fix is to move every use onto one vocabulary.

I map each old member to its new counterpart: B1 to Bool, I4 to Int, F8 to Double, Nested to Aval, and Text to Zc. Elsewhere, Zc sits alongside Char and String as a text type, so it seems the right home for what Text meant here. I could keep the old names as aliases on the enum, but that keeps the drift alive. I would rather every switch and comparison use the same names. The sibling files need the same treatment, and I still need to check the remaining files that are not part of this pass.

Nothing should change in behaviour, and tests should pin that down. ToInt and its uint partner should give the same results for Bool, Int, Double and nested scalar input. They should return 0 for an empty nested vector and raise RankError for a nested matrix. A non-empty text argument to the library listing should still suppress the number prefix. An empty listing should still come back as an empty 0 by 0 text array of the same type as before. One thing needs a check: whether Zc is truly the type that MakeCharMat and GetString produce for text here, so that the text tests still match real character arguments.